The match test sends the squad straight to a point and watches it walk there, so the tactical pause (Space) is never exercised. The test should cover the full flow. During the pause an order is given and its release draws each unit's move line without errors. Time stays frozen and nobody moves until Space resumes, and then the squad walks to the target.

The test currently calls InputHandler.MoveSelectedUnits with the target point and then runs until ash is within 1.5 of it. This covers the move but not the pause that players use to plan orders. That pause relies on scene data the test setup doesn't provide yet: the in-game screen's movementLinePrefab needs a CurveLineRenderer, so the Start builder has to add one and show the prefab. Without it, drawing the line would probably throw.

In the test I press Space with EditorDriving.Hold, issue the move, and Click so the release draws the orders. I run 30 frames inside StartTests.ErrorsWhile and assert the log has no Error or Exception. Time.timeScale should be 0, and ash's position should equal what it was before. For the lines, I count CurveLineRenderers whose transform has no parent and expect one per squad member. The parented one is the screen's template, so the count excludes it. Then Space again ends the pause, and the existing RunUntil and InRange checks confirm the walk still completes.